The greenhouse gas unit converter misreports itself as rain, giving the rain measure name and type, so a unit manager looking it up by measure type cannot find it. A custom conversion factor also works only one way. Both directions should convert correctly.

The greenhouse gas converter's MeasureName returns UnitsResources.StringMeasureRain and its MeasureType returns MeasureType.Rain. This is probably a leftover from copying the rain converter. Anything that keys converters by MeasureType would file it under Rain and never find it under GreenhouseGas. The fix is to return MeasureType.GreenhouseGas and a matching name resource, StringMeasureGreenhouseGas. That resource may not exist yet, so I still need to check that it does, and that the enum value is there. SetCustomFactor sets factor but leaves invFactor alone. ConvertFrom probably relies on invFactor, so after a custom factor the reverse conversion uses whatever value was there before.

I will compute invFactor as 1.0 / factor right where the factor is assigned. That keeps the two values together at every assignment and avoids dividing on each call. A zero factor would give infinity. I don't guard against it here. Tests should cover three things. With a factor of 4, converting 2 should give 8, and converting 8 back should give 2. The manager's greenhouse gas converter should report MeasureType.GreenhouseGas. With Tons selected, it should turn 2000 into 2.